In the workbook's mode, the syllable colouring activities with a grid (the second, third and fourth from FSC45's hub) should ask a Spanish-speaking child for the colour of the number of syllables in the word on screen. Today the colour the game accepts as right may not match the Spanish word shown, so a child who counts correctly can be marked wrong. The Spanish words and their counts should agree. The playthrough test should prove this the way a child would, by counting the syllables in the word shown, rather than trusting the game's own idea of the right colour.

The test for these activities signs the parent in through ParentInMain with no language, and it only checks that the game agrees with itself. At each picture it taps the colour whose onClick is colouring.OnCorrectColorSelect, or one whose onClick is not, and flips `wrong` after every tap so that wrong and right answers alternate. That confirms the game's wiring. It cannot tell whether the number it treats as correct is the number of syllables in the word the child actually sees.

In the challenge's setup, `vfs` gets the root location before the language folder. So when both places hold the same file, the common data probably shadows the language's own words or counts. The fix is to add the language folder first and keep "/" as the fallback, so language-specific data comes first. The test has to become able to catch this. I run it in Spanish with ParentInMain("ES"). I build the word by joining the Text children of colouring.syllabeView.syllabeContainer, and I count syllables the way a Spanish speaker would. Each a, e, o or accented vowel is one syllable. An i, u or ü counts only when it does not follow an a, e, o or accented vowel and does not come before any vowel, so a diphthong stays one syllable, while an accented í or ú keeps its own. I then tap the colour whose Text reads that count.

I change the alternation as well. The test taps a wrong colour once and then always taps the counted one. One miss is enough to go through the wrong-answer path, and after that every tap is what a child who counts correctly would choose.

There are edge cases. The pattern only knows lowercase letters, so I need to check that the shown syllables really are lowercase. If no colour carries the counted number, FirstOrDefault returns null and nothing is tapped, so a count that disagrees with the data shows up as a stalled level rather than a silent pass. The test should pin down that all three slugs finish their levels in Spanish, that each answer lands on its own card (UAC_SOSC2, 3 and 4), and that no exceptions are raised.